The remediation libraries should build and run under Mono as well as on Windows, and the code should follow normal .NET naming. The request-type values used in telemetry and elsewhere should use conventional casing, while quarantine and termination requests are still counted correctly in incident telemetry.

The telemetry code groups requests per incident and computes SessionTime from the earliest received and latest completed times. It then filters the group by comparing Request.Type with RequestType.quarantine and RequestType.terminate, and passes each subset to AddRequestDetails for QuarantineRequests and TerminationRequests. The RequestType members are being renamed to Quarantine and Terminate as part of the wider cleanup, so these two comparisons have to follow or the file stops compiling. I would rather rename the references than keep lowercase aliases on the enum, because aliases would leave two spellings for the same value. The filtering logic itself does not change.

I still need to check whether RequestType is stored or serialized by name, for example in the database, in config or in telemetry payloads. If it is, the rename changes stored values and needs a mapping. Every other use of the old names also needs a search. A test should build a group that mixes quarantine and termination requests and assert that each one lands in the right list.